The layout-event handlers on our renderers (cut-off, inadequate size limits, partial children size limits, keep-together failed, all children cut off) all reach the rendering engine as `this.Engine`. Across the Render renderers I want these engine references written unqualified, as plain `Engine`, uniformly. That way the forwarding code reads the same everywhere and does not depend on Engine being reached through the instance. Forwarding behaviour must not change: the same engine methods get the same arguments.

Each of these protected virtual handlers, apart from `OnCutOff`, does one thing. It forwards the layout notification to a matching engine method: `OnInadequateSizeLimitsPosted`, `OnCutOffFromPage`, `OnPartialChildrenSizeLimitsPosted`, `OnKeepTogetherFailed` or `OnAllChildrenCutOff`. It passes the renderer itself, the sending `AreaResults` or `GroupAreaResults`, and the event args. The only thing I am changing is how `Engine` is named. If `Engine` stays an instance property, dropping `this.` changes nothing semantically. If it is being turned into a shared or static member elsewhere, the `this.`-qualified form would stop compiling, so unqualified access is the form that works either way. I still need to check how `Engine` is declared and make sure no local or parameter named `Engine` shadows it in these classes. The renderer itself must still go to the engine as the first argument, so `this` stays in the argument lists.

The same pattern sits in several renderer classes in this namespace, so I am updating every one of these handlers together and not just one file. I will also search for any remaining `this.Engine` uses beyond these handlers. In `OnCutOff`, the loop that goes on to notify `this.RenderingRendererList` is unrelated, and I am leaving it as it is. There is no new behaviour to test. The existing layout tests should still show each event reaching the engine once, with the originating renderer and the original sender and args. For the cut-off case, the child renderers should still be notified after the engine.